When a datapoint is added to the globe, the console message shows latitude and longitude with the wrong sign. New York at 40.7/-74 is logged as -40.7/74, which misleads anyone reading the log. Separately, a lookup reply whose status has no ':' makes the datapoint coroutine fail with an error. It should be treated as an ordinary failed lookup.

The status handling splits the first comma-separated part on ':' and reads index 1 with no check. The existing comment already admits that a part with no ':' throws out of range and ends the coroutine with an exception. I will check the array length before indexing and treat a short result as a failed lookup. That also lets me drop the separate `Length > 0` check, since comparing to "1" already rules out an empty string. No marker should be made in that case, and the code should not throw.

For the console message, `dataPointLat` and `dataPointLng` are probably negated earlier so that `localEulerAngles` rotates the container the right way. The message prints those rotation values, not the looked-up coordinates. I will keep the rotation as it is and negate only in the message text. Changing the stored values would move the marker. The globe test expecting "(Lat/Lon : -40.7/74)" for New York needs to become "40.7/-74". A test for a status with no colon, checking that no marker appears and nothing throws, would also help.